The NormeVo lottery pages each report user actions to the host with their own NormeVoControlButton values. Back, forward, error, refresh and sound actions arrive as different values from each page: Cancel or Exit or AdvertBack, BuyTicket or BetGame or PayButtonClick, Error or ErrorOk. The control-button vocabulary is being unified to one shared set. RusLoto needs to use it and to behave like a proper page for the shared lottery host, so that the host handles every lottery page the same way instead of special-casing each one.

RusLoto raises ControlButtonClick with page-specific values. A ticket-loading failure sets Message and then sends Exit. A valid Next click sends BuyTicket, Back sends Cancel, and Refresh sends Reset. The sibling NormeVo pages are moving to a common set: Next, Back, Refresh, Message and PlaySound. The old names probably no longer exist, so RusLoto has to follow for the project to compile and for the host to read its events correctly. The mapping I want is failure → Message, Next → Next, Back → Back, Refresh → Refresh. Sending Message on a ticket failure is a change in meaning, not only a rename. The host should now show the "Не удалось получить билеты" text instead of treating it as an exit. That is better for the user, but the host's Message handling still needs a look to confirm it reads Message from the page.

The class declaration is also incomplete. It lists only ILotteryPage, so I make the base explicit as Page and add the events the shared interface probably requires: OnNavigationBarButtonClick, OnControlButtonClick and OnUIElementClick. Their parameter types, NavigationBarButton, ControlButton and GUIElement, need the ui.Shared.Structs and GUIModel.Model usings. I keep the existing onControlButtonClick event so the current NormeVo wiring keeps working, rather than routing everything through the new events.

The guards stay as they are. Next only fires when DrawsCount and Multiplier are above zero along with the other existing conditions. Refresh still clears TicketNumber, dims the buttons and shows WaitPnl before it raises its event. Tests should pin down the value each handler sends, especially Message on a ticket-loading failure. A test should also check that a Next click with invalid draws or multiplier sends nothing.